The deletion-state filter for time bookings is named confusingly. "Active" sounds like a business status rather than "not deleted", and "no filtering" is spelled two ways, "All" in some places and "BothStates" in others. Readers of the time booking pair and time booking cores cannot tell at a glance what a call returns. I want one clear name for "exclude deleted bookings" and one for "don't filter on deletion", used the same way everywhere, with no change in behaviour.

The pair core has two variants today. The normal one calls GetTimeBookingPairsAsync with TimeBookingDeletionStateForFiltering.Active, and the variant that also returns the raw result passes BothStates. The attendance path calls getTimeBookingCore.GetTimeBookingsAsync with Active. In the time booking core, the defaults on GetTimeBookingsAsync and the GetTimeBookingsForDates… overloads use All. So the meaning "don't care about deletion" has two names, and "Active" hides the fact that it is about deletion. I am renaming Active to NotDeleted and folding All and BothStates into a single Ignored. The name describes what the filter does with the deletion flag, so callers no longer need to guess. A third, separate "deleted only" style value is not needed here. Because the enum changes shape, every user must be updated at once: these call sites, the default parameter values, and probably the data accessor's switch over the enum, which I still need to check. If any value is persisted or serialised by number or name, merging two members needs a look too.

While I am in this file, the call to CalculateAdjustmentsForTimeBookingPairs gets explicit type arguments, TimeBookingPairDto and TimeBookingDto. The method is probably generic over both pair and booking types, and the booking type apparently cannot be inferred from the arguments. Tests should pin down that the normal pair query still excludes deleted bookings, and that the variant with the raw result still includes both deleted and non-deleted ones.